The help tests only pass because they copy the shipped help list and the handbook PDF from the built program's folder into the test runner's folder for each test, then delete them again. This hides whether those files are actually present where the running program looks for them, and the copy-and-clean-up step is fragile. I want the tests to rely on the real shipped files already sitting beside the program as the test process sees it, so the help and handbook tests check the actual deployed layout. Only the tests that need an ad-hoc file should write one.

Right now `HelpTests` works out `ProgramDir` from the location of the `TorveTro_00001` assembly. Its nested `BesideProgram` helper has two modes. Given only a relative path, it copies that file from `ProgramDir` into `Application.StartupPath`, which is the test runner's folder. It creates the subfolder if it is missing and remembers it so `Dispose` can remove it. If the target already exists, it sets `FileName` to Nothing and does nothing. Given text, it writes the text instead. `HelpButtonAndF1OpenTheShippedHelpList` stages `Listen\lflbja_help.xml` this way, and `HandbuchFindsTheShippedPdfBesideTheProgram` stages `Vorlagen\TorveTro_Handbuch.pdf`. The PDF test then checks the `%PDF-1.4` header against the original in `ProgramDir`.

The underlying problem is that the program resolves `Listen\` and `Vorlagen\` relative to `Application.StartupPath`, and under the test runner that is not where the program was built. Staging the files per test works around this, but it is awkward. It depends on the assembly location, it creates and deletes folders, and it can throw from `Directory.Delete` if something else has dropped a file into a folder it made. It also means the tests never look at the layout the program really sees. I would rather have the shipped `Listen` and `Vorlagen` content present in the test output folder from the start. That part lives in the project setup and still needs a look, because the test project probably has to carry those files to its output. Once that holds, the staging mode of `BesideProgram` and `ProgramDir` serve no purpose, and I can drop them rather than keep a dual-mode helper around.

What remains of `BesideProgram` is the plain case. It takes a file name and text, writes the file into `Application.StartupPath`, and deletes it on dispose. It no longer creates folders, no longer has the "already exists, skip" branch, and `FileName` is never Nothing, so `Dispose` just deletes. One edge to keep in mind: writing now overwrites any existing file of that name, and `Dispose` then removes it. So callers must use names that do not collide with shipped files, and the remaining uses of the helper with text should be checked for that. Every caller must now pass text, since the parameter is no longer optional.

The two shipped-file tests lose their `BesideProgram` wrappers and keep only the `DialogWatcher`. Their `Using` statements become single-resource. The PDF header check should read from `Application.StartupPath` rather than `ProgramDir`. That way it asserts that the real handbook sits exactly where the program looks, which is the point of the test.

Between them, the tests should pin down two things. The help button and F1 open the shipped help list without any per-test setup. The handbook button does not produce the "Die gewünschte Vorlage konnte nicht" message, and the PDF beside the program starts with `%PDF-1.4`. If the shipped files fail to reach the test output, these tests should now fail loudly instead of being papered over by a copy.